Each REST service class in the services layer serialises its TLS 1.2 override of ServicePointManager.SecurityProtocol with its own private lock. Calls in different services can still run at the same time and trample each other's saved and restored value. The override should be serialised across all REST services in the process, not only within one class.

Each service class has its own private static SecurityProtocolLock object. There is this file, the clinical-decision service, SincpService and one more. Every request saves ServicePointManager.SecurityProtocol, forces TLS 1.2 inside a lock, makes the call and restores the saved value in finally. That setting is process-wide, but the locks are per class, so they only keep out calls from the same class. Suppose a call in one service forces TLS 1.2 and a call in another service starts at that moment. The second call saves the forced value as "previous", or it has the setting reset while its own request is still running. A single lock object that every service takes fixes this. I'll put it in a small internal static class in the same namespace, drop each class's private lock, and change every lock statement to use it. Both methods in this file need it.

Keeping per-class locks and trying to coordinate them would not help. Any place that sets SecurityProtocol without taking the shared lock still breaks the guarantee, so I should search the project for other writers. Nested calls from one service into another on the same thread are fine, because Monitor locks are reentrant. A test should run calls to two different services at the same time and assert that the protocol in effect before the calls is the one left after both finish.